The test suite repeats the same small helpers across test classes. ControlTests has its own private way of reading the tab captions in order. BrowsingTests has a private page-builder that produces the same HTML the test server sends, and it also writes the caption query out inline several times. If the page format or the way captions are read ever changes, several places must be kept in step by hand. I want the tab-caption lookup and the test page markup to each live in one spot on the shared test host, so every test class uses them the same way.

Right now ControlTests has a private shared Captions(host) that casts host.Tabs.TabPages to TabPage, selects each Text and returns an array. BrowsingTests has no such helper and repeats the same Cast/Select expression inline in several assertions. It also has its own private Page(title) that formats a title-and-body HTML string. The Host test server builds exactly that same string with an inline String.Format when it answers a request. So one page template appears in two places, and one caption query appears in several.

The need is keeping things in step, not a behavior bug. For example, AddressAfterHtmlOpensANewTabAndDocumentTextReadsIt compares the control's DocumentText against Page("Address"), and that only passes because the test's private Page matches what the server sends. If someone changes one copy of the template, the test breaks for a reason that has nothing to do with the control. The fix is to put both helpers on Host, since it already owns the tab control through its Tabs property and owns the server. Page becomes a public shared function, because it needs no instance and the server lambda can call it too. Captions becomes an instance function, because it reads this host's tabs. I'd rather not keep one copy in a test class and have the others reach into it, since Host is the one place every test class already shares.

Callers have to change too. In ControlTests, Captions(host) becomes host.Captions(). In BrowsingTests, Page(...) becomes Host.Page(...), and the inline Cast/Select expressions become host.Captions(). In the server loop, the local variable named page would now clash in reading with the shared Page function (VB is case-insensitive), so I'll rename it to body.

One subtle point: the inline expressions in BrowsingTests passed an IEnumerable to Assert.Equal, and now they pass an array. The sequence comparison should still hold, but it's worth running those assertions to confirm. No new tests are needed. The existing caption and DocumentText assertions already pin both helpers down, and they should pass unchanged in meaning.